The view-model and native-handle classes for lathe toolpath and thread-shape editing are hard to read and maintain. Locals carry meaningless numeric suffixes, one display-text getter builds a simple braced string through a chain of temporaries, the enum-name parser gets the enum type in a roundabout way, and one member has a stray, contradictory doc summary. The code should read like hand-maintained C#: clear local names, direct expressions, and accurate documentation. Behaviour must not change: the same property notifications, disposal order, keep-alive guarantees, display text and parse results.

The file follows a few patterns over and over. The property destroyers set m_InPropertyDestroyer, take the old field into a local, null the field, raise the change notice, dispose the old value, and end with System.GC.KeepAlive(this). The native handle classes read a pointer through pPtr into a local, keep the handle alive, and return the local. The raise methods copy the handler field to a local before the null check and the call. All of these locals are named oldValue1, disposable1, result1 or delegate1. The "1" means nothing. No method has two locals of the same kind, so the suffix is noise.

I am renaming them to oldValue, disposable, result and handler. Each is a local scoped to one method, so the rename cannot clash or change meaning. I keep the copy-then-check shape in the raise methods exactly as it is. The existing comments explain why the local copy matters, and a null-conditional invoke would be a separate style change. The same goes for the explicit GC.KeepAlive calls and the local that holds the read value. The comments say those locals exist so the finalizer cannot run partway through a read, so the structure stays and only the names change.

The display getter on EditableEnumValueBase builds "{" plus Value.ToString() plus "}" through three locals and two nested String.Concat calls. Writing it as one concatenation into result gives the same string. The only evaluation that can have an effect is Value.ToString(). It still runs once, and nothing observable happens before it, so the order of evaluation does not matter. In ShapeTypeEnumValue, the parser passes ShapeType.Parametric.GetType() to Enum.Parse. That boxes an arbitrary member just to recover the type. typeof(ShapeType) names the same type directly and does not depend on which member is picked. The comment next to it still holds, including case sensitivity, "Chain" giving Chain (1), "0" giving Parametric, and the exception types for unknown names and null, so I leave that comment alone.

In ViewModelBase2, one member carries two summary blocks. The first says the member is hidden from property grids because it holds a raw native pointer. The second says the host model reports no validation errors. The first does not describe this member and probably belongs with the native-model property further down. A duplicate summary is also likely to confuse the XML documentation output. I am deleting the stray block rather than moving it, since I cannot tell from here that its claim about property-grid visibility is accurate for the other member. That property still needs a look to see whether its documentation should say this.

Nothing outside these method bodies should need to change. No public signature, event or member name moves. The renamed identifiers are all locals, so no callers are affected. I do still want a quick search for reflection-based or generated code that might depend on any of these names. It is unlikely, because they are locals.

Tests should pin down behaviour rather than names. The display text for an enum value should be the value's name wrapped in braces. Parsing "Chain" should give Chain, "0" should give Parametric, an unknown name should throw ArgumentException, and null should throw ArgumentNullException. For a destroyer, a subscriber to PropertyChanged should see the field already null during the notice and m_InPropertyDestroyer already set. The old value should be disposed only after the notice. Raising with no subscribers must not throw.